Two things go wrong when sprites are clipped by a TwoDeeSpriteBounds. A single unassigned slot in its sprites list stops every sprite in the list from being clipped. Moving the bounds object, with its rect left the same, does not re-clip the sprites. Both should work.

Right now the loop over sprites treats a null entry as a signal to reset `sprites` to an empty array and break out. So one empty slot in the inspector quietly drops bounds for every sprite, including the ones before it, on all later updates. I'll skip nulls with `continue` so the other entries still get `hasBounds`, `bounds` and `boundPoints`. Clearing the list makes no sense: an unassigned slot is a normal inspector state. Separately, `hasChanged` compares only `oldBounds` against `newBounds`. The existing comment assumes sprites track their own transform, but moving the bounds object itself leaves the scaled rect unchanged, so no re-clip happens.

I'll keep an `oldPosition` next to `oldBounds`. `hasChanged` becomes true when the rect or `trans.position` differs, and `oldPosition` is updated each pass. Rotation and scale changes are probably covered only insofar as they alter the computed rect; that still needs a look. In the clipping theory test, the sprites array should start with a null, so we pin down that the sprite after it is still clipped correctly.